The level editor GUI code has several confusing names that make it harder to read and maintain. The method that builds the brush palette is misspelled as "FillBushes", and comments refer to it by that wrong name. Several locals are cryptic, such as `rr` used for both a row and a rectangle, `c1`/`c2` in the interval-overlap check, and `getObj`/`obj` in the texture lookup. Please rename these to clear, descriptive names so the code reads correctly. Editor behaviour must stay exactly the same: this is a readability cleanup only.

The editor class has a private static method that builds the brush palette. It fills `brushes` together with the parallel lists `brushKinds`, `brushColors` and `brushCandies`. The method is named `FillBushes`, which is plainly a typo for "brushes". It is called from the palette drawing code when `brushes` is null. It is also mentioned in two comments: one says that `selectedBrush` indexes the lists it fills, and one says that the gravity brush stores its direction index in `candy`. Anyone searching for "FillBrushes" finds nothing, and the comments repeat the error. I want to rename the method to `FillBrushes` and fix every reference in this file. It is private, so nothing outside the class can bind to it, but I will still search the project to be sure no reflection or string lookup uses the old name.

Elsewhere the names are short to the point of hiding meaning. `Crosses(a1, a2, b1, b2)` takes the larger start and the smaller end and returns true when the first is less than or equal to the second. That is an interval-overlap test, so `overlapStart` and `overlapEnd` say what `c1` and `c2` hold. The `<=` comparison stays as it is, so intervals that only touch at one point still count as crossing. I am renaming, not changing semantics.

`rr` is used twice for unrelated things. In the level factory it is a new `Row` whose `cells` list gets one `CellConfig` per column before it is added to `newLevel.rows`. In the cell drawing code it is the `Rect` where the teleport-in icon is drawn. `newRow` and `teleportRect` separate these two meanings. Both are local to their blocks, so I only need to check that neither new name shadows or clashes with anything already in scope. `newLevel` is already taken, and `newRow` is different from it. The offsets of the teleport rect, the cell size arithmetic and the texture key `"teleportIn"` all stay untouched.

In `GetTexture`, the delegate parameter `getObj` and its result `obj` always produce a prefab: callers pass lambdas such as `() => prefabs.teleportIn`. Naming them `getPrefab` and `prefab` matches the surrounding comment, which already talks about "the prefab". The caching logic stays as it is. It checks that `prefabs` is non-null and that the resolved prefab is non-null before calling `getTexture2D` and adding the result to `textures` under `key`. Renaming a parameter in C# could affect callers that use named arguments. That is unlikely here, but it is worth a quick grep for `getObj:`.

I considered wider cleanups while I am in the file, such as the `isAvalable` field spelling or the layout constants. I am leaving them alone. `isAvalable` is a field on `CellConfig`, which probably lives in another type and may be serialized into saved level data. Renaming it could break existing levels, and that is a separate, riskier change. This pass is limited to private or local identifiers and comments inside this class.

Since behaviour must not change, the useful checks are a clean compile and a few small regression tests. A test should confirm that `Crosses` still returns true for touching and overlapping intervals and false for disjoint ones. Another should confirm that the level factory still produces `rows` rows, each with the expected number of available cells starting as `ItemKind.Normal`. A third should confirm that the palette still fills `brushes` and the parallel lists to equal lengths, so that `selectedBrush` indexes all of them consistently.